The lookup for a device's first machine-working message refers to a transmission-reason value that probably no longer matches how the shared enumerations now name it. It should filter on the current machine-working event value so the query builds and finds the right messages.

GetFirstMachineWorkingEvent builds a filter on the parsed DeviceId and on TransmissionReason.MachineWorkSwitchedOn, then returns MongoFirstOrDefault of that filter. Several of the enumerations appear to have moved to upper-case names, though not all of them. Other proxies are switching to values such as EnumManufacturer.GALILEO, EnumUserStatus.ACTIVE and EnumServiceOrderStatus.NEW_REQUEST. The member used here is probably one of the old names, so it no longer resolves, or it points at the wrong reason. I point the filter at TransmissionReason.MACHINE_WORKING_EVENT. I keep the device filter and the MongoFirstOrDefault call as they are, rather than adding an alias to the enum.

I still need to check that the numeric value of MACHINE_WORKING_EVENT matches what stored messages carry. If it does not, documents already saved would stop matching. I also need to look for any other use of the old name.

A test should insert messages for one device with several transmission reasons. The call should return only a machine-working event for that device. It should return null when the device has no such message.